Hair colour on an additive item is sometimes not applied. This happens when the object's renderer sits on a child that is inactive at the time the colour is set. The colour should be applied in that case too, so the item shows the right hair colour once it becomes visible.

In ChangeAdditive, when the additive object is set up, the code tints its materials. It does this either with an explicitly set hairColor, which applies to any actor, or with the menu colour when the Actor is tagged "Player". Both branches look up the renderer with obj.GetComponentInChildren<Renderer>(). By default that call skips inactive GameObjects. If the renderer's child is disabled at that moment, the call returns null or a different renderer, so the tint is lost or the code probably throws when it reads renderer.materials.

The smallest fix is to pass includeInactive as true in both lookups. This keeps the first-renderer-found behaviour unchanged while letting disabled children be found. I am not switching to GetComponentsInChildren and tinting every renderer, because that would widen what gets coloured. I still need to check whether other places that look up renderers on additive objects have the same gap. A test should add an item whose renderer child is inactive, set a hairColor, then activate the child and check that its materials carry that colour. A second case should use a Player actor with no explicit colour.